In the two-leg combination strategy, when a leg order is partly filled, then cancelled and placed again, the new order asks for the full lot count. Lots that already traded get bought or sold a second time, and the round's dealt total comes out wrong. A failed order insert can crash while it writes its own error log. Log lines mix up lots and round numbers. Two monitor ticks can both start the same round. A re-placed leg should ask only for what is still open, rounds should be counted and logged correctly, and each round should start only once.

Today each leg's insert sets orderPara.Quantity to _eachVolume, or to whatever the earlier branch picks. Neither the first nor the second leg looks at what a cancelled order already filled. The cancel-success handler increments _cancelCount and re-inserts the same leg at full size, so a partial fill is doubled. When the second leg completes, _dealVolume grows by _order.OrderQuantity. That is the size of the latest order only, so any earlier partial fill never reaches the round total.

I will keep a per-leg counter, _tradedVolume. When a cancel succeeds, I add the trades in TradeOrders whose OrderSysID matches the cancelled _order. Both insert paths subtract this counter from the quantity they would otherwise send. On completion, the second leg adds it to _dealVolume on top of _order.OrderQuantity, which restores the full lot count. Both completion branches then reset it to zero so the next leg or round starts clean. Summing the trade returns for the cancelled order is more direct than guessing from the order's own fields, and TradeOrders is already collected by the trade handler. The counter keeps adding across repeated cancels, because each cancelled order brings only its own fills. I assume the trade returns for an order arrive before its cancel confirmation. That ordering still needs a look, because a late trade would be missed.

The sum walks TradeOrders from the order callback, while the trade handler may append to it on another thread. Calling Add on the shared list risks an enumeration failure. Instead, the handler builds a new list that holds the old items plus the new trade and assigns it, so a reader always works on a list nobody changes afterwards.

Several logs print _dealVolume + 1 as the round number. _dealVolume counts lots, not rounds, and other messages in this class already use _dealVolume / _eachVolume + 1. I will use that form in the insert, failure and fill messages too. The failure branches format result.Result.InstrumentID. On a failed insert, result.Result is probably null, so the error path itself throws before it logs and disposes. The instrument is already known from orderPara, so I will take it from there. The other strategy's failure branches need the same fix, using their own order parameters.

In the monitor tick, StopMonitorTimer runs after the price condition passes. If two ticks overlap, both can pass the check and both start the round. I will atomically swap _monitorTimer to null with Interlocked.Exchange. Only the tick that gets a non-null timer stops it and goes on; the other returns. StartMonitorTimer presumably sets a fresh timer afterwards. I should check that it assigns _monitorTimer, and that StopMonitorTimer elsewhere copes with the field already being null.

A test should use a round of two lots and price the first leg away from the market so it rests. It then fills one lot, cancels, and checks that the re-placed order asks for one lot, not two. It should also check that the round reports success with the full dealt total, and that log messages carry the right round number.